The person forms clear the citizen ID field by assigning Nothing, while every neighbouring field is cleared with an empty string. Blank fields should be set the same way across frmPersonGIS and the related forms, so the clearing code reads consistently and does not hinge on how the control treats Nothing.

In frmPersonGIS the ClearData routine resets txtPID, txtHN, txtName and the other fields to "". It sets txtCID.Text to Nothing instead. The record-loading branch does the same when the CID column is DBNull. The control probably treats Nothing as empty, and a comment in frmSearchPerson says that setting Nothing empties the mask. Still, the intent is less obvious, and it depends on how the control's Text setter handles a null value. I'll use "" in both places so the CID field matches its neighbours.

The same pattern appears in frmDrugRoom, frmFamilyFolder, frmSchoolClass, frmPersonService, frmDepressEdit, frmDMHT_FU, frmDrugAllergy, frmAccidentReport, frmSelfBreastCA, frmTransPID (txtCID2 included), frmCAcirvix and frmSearchPerson. A few other text boxes there, txtRESULT and txtVACCINEPLACE, get the same change. A check should confirm that a cleared form, and a person with no CID, leaves txtCID empty and that tmpCID handling is unaffected.